The COM wrapper classes in VallaRel.IdentityModel.Tokens, such as the SecurityTokenValidationException wrapper, mark each public member with ComVisible(true) and a fixed DispId. These members need to keep carrying the real System.Runtime.InteropServices ComVisible attribute no matter which names the VallaRel namespaces define. If the short name resolves to something else, the build breaks or the COM marking is lost. Existing late-bound COM callers depend on the DispIds, so every member has to stay exactly as it is: same DispId, same visibility, same behaviour. Only how the attribute is named should change.

Each wrapper member today is written as [ComVisible(true), DispId(n)]. The short name ComVisible only works because the file imports System.Runtime.InteropServices. In the SecurityTokenValidationException wrapper the DispIds run from 0 on Message up to 21 on AsClrObject. The XML comment above them states why they are frozen: COM clients bind by these numbers, and renumbering one would send existing callers to a different member. The members themselves, apart from GetWrappedType, only forward to _SecurityTokenValidationException, often through ClrUtils.Wrap or ClrUtils.UnwrapObject. None of that needs to change.

The weak point is name lookup. In C#, a type declared in one of the enclosing namespaces of VallaRel.IdentityModel.Tokens wins over a type brought in by a using directive. This library mirrors System names with its own wrappers, for example VallaRel.Runtime.InteropServices._Exception. So a ComVisible or ComVisibleAttribute type in an enclosing VallaRel namespace would quietly take over the short name, or make it ambiguous. That is probably what I'm guarding against. I still need to check which type, if any, already clashes. Either way, the attribute has to mean the System one.

I'll write the attribute fully qualified as global::System.Runtime.InteropServices.ComVisible(true). The global:: prefix matters, because a plain System.Runtime... could itself be captured by a nested namespace or type called System under VallaRel. I considered a using alias, but every file would need it, and a file where it is missing would fail in the same quiet way. Removing the per-member attributes and relying on a class-level ComVisible doesn't work either. The DispIds stay, and the members' explicit visibility is what these classes currently state. That is also a wider behaviour change than I want. Qualifying in place keeps each member identical apart from how the name is spelled.

DispId stays unqualified. Nothing suggests it is shadowed, and I'd rather not widen the change without a reason. I should still confirm that no VallaRel type named DispId or DispIdAttribute exists. If one does, the same trouble will come back. The hand-written ClrEventArgs in namespace VallaRel uses unqualified [ComVisible(true)] and [DispId(...)] with the same using. That is worth a look: if a clashing ComVisible turns out to be visible from namespace VallaRel, that file needs the same treatment. Within the wrapper file, the DispId values, the members they are attached to, and the forwarding bodies must all stay exactly the same. That includes the GetType that hides object.GetType and the GetWrappedType that calls base.GetType().

This isn't limited to one file. The same pattern appears across the IdentityModel.Tokens wrappers: ComputedKeyAlgorithms, the AuthenticationContext wrapper and the BootstrapContext wrapper all take the identical qualification, and probably many more wrapper files do too. If these classes come from a template, the template has to emit the qualified form as well. Otherwise the next regeneration brings the short name back.

For tests, I'd use reflection over the wrapper types. For each public member, check that it carries System.Runtime.InteropServices.ComVisibleAttribute with Value true. For the SecurityTokenValidationException wrapper, also check the DispId mapping: Message is still 0, TargetSite 3, ToString 9, the ClrObject overload of Equals 12, and AsClrObject 21. A check that the build no longer depends on the short ComVisible name resolving to System would catch a regression early.